XMP date and dimension values do not survive a round trip. A local time in a zone such as -03:30 throws when it is stored, because the minute part ends up negative. Parsing a "-" zone with nonzero minutes fails the same way. When a negative zone is written out, the hour keeps its own minus sign on top of the sign that is already prefixed. Width and height in dimension structures are written with the current culture's decimal separator, so the output depends on the machine's locale. Offsets and dimensions should be written and read back consistently on any machine.

Today the time zone is split into a signed hour and a minute, and the sign leaks into both. When a calendar value is built from a local DateTime, the offset's Hours and Minutes go straight into ZoneOffsetHour and ZoneOffsetMinute. For -03:30 that gives -3 and -30. The ZoneOffsetMinute setter rejects the negative minutes and throws. The parser does something similar. It prefixes zoneSign to both two-digit substrings before ImGearXMPInteger.Create, so a '-' zone with nonzero minutes fails the 0..59 check. The formatter picks a sign string from the table based on zoneHour.Value < 0 and then formats zoneHour.Value with StringTable.Get(80). A negative hour therefore probably prints its own minus after the table sign.

The model I want is simple: the hour carries the sign and the minute is always unsigned. That matches how the setter already validates minutes. So I take Math.Abs of timeSpan.Minutes when building from a local time. The parser keeps prefixing the sign to the hour, so Int32.Parse still returns a signed hour, but it creates the minutes from the bare substring. The formatter keeps choosing the sign from the table and formats Math.Abs(zoneHour.Value), so the sign appears exactly once. I could instead relax the minute validation to allow negatives, but then every consumer would have to reconcile two signs. Keeping the minute unsigned is the smaller and more consistent change.

The dimension structure has a separate but related problem. Width and height are written with the parameterless ToString, which uses the current culture, so a comma-decimal locale produces text that other readers may not expect. The comment says Create also accepts the invariant culture, so I write both values with CultureInfo.InvariantCulture. I should confirm that Create's invariant path handles every value ToString can produce, including large and fractional values.

There is one edge case this scheme does not cover. With a negative offset whose hour part is zero, such as -00:30, the hour is 0. The sign test then sees a non-negative hour, and Int32.Parse of "-00" also yields 0, so the sign is lost in both directions. That deserves its own follow-up rather than being treated as correct. I also need to check whether other code reads ZoneOffsetMinute and assumed it could be negative, and whether the comments near the changed code still describe the new behaviour.

Tests should pin down several things. Building from a local DateTime in a -03:30 zone must not throw, and must store hour -3 with minute 30. Parsing a string with a negative zone and nonzero minutes must give the same result. Formatting a negative-hour zone must emit a single sign. Dimensions written under a comma-decimal culture must contain the invariant separator and read back to the same width and height.